Several test classes each carry their own private copy of the same database helpers for running SQL against the test database and reading back a single value, along with duplicated toolbar and dialog helpers. The copies have already drifted apart. One fixture even reaches into another test class to borrow its helper. There should be one shared way for all tests to run parameterised SQL.

Today each test class opens a SqlConnection on MSRPBaseConfig.Instance.MSRPSdeDBConnString and runs its own helper. The versions differ. One Exec takes name/value pairs and returns ExecuteScalar. Another takes pairs but uses ExecuteNonQuery and returns nothing. Two take a bare sql string, and one Scalar takes no parameters at all. The server fixture calls WFPTests.Exec, which ties one fixture to another class. I'm putting a single public Exec and Scalar on TestDatabase, since it already owns Ensure and the settings. Exec returns ExecuteScalar's first column, and ExecuteScalar also runs non-query statements, so every caller works. The pairs are read two at a time, so an odd count would fail, which is the same as before.

Exec calls Ensure first, so a caller that never set up the database still gets the settings. The file needs System.Data.SqlClient and the SystemConfig namespace. Callers bring it in with a using static import. UiTestHelper probably takes the toolbar and WhenShown helpers, but those copies differ too: one closes the form when the action fails, and that still needs a look. A test should check that a parameterised Scalar round-trips a value.